On Linux and macOS the GXL-to-DAT converter fails to put its output where it should. Each graph "a/b/g.gxl" should produce "a/b_DAT/g.dat", the same layout it already produces on Windows, so the tool and its tests can run on any platform.

For every file, the loop builds the output folder by removing "\" plus the file name from the full path and then appending "_DAT". It builds the output path by joining that folder, a literal backslash, and the base name with ".dat". On Windows this gives the sibling "_DAT" folder. On Unix the paths use "/", so the Replace matches nothing. The "_DAT" suffix then lands on the whole file path, and the backslash becomes part of a file name. The cause is the hard-coded separator. I'll use Path.DirectorySeparatorChar in both places. That keeps the existing Replace-based logic and its comment, and it is the smallest fix.

Replace still removes every occurrence of separator-plus-name, not just the last one. I'm leaving that alone, because Path.GetDirectoryName would be a bigger behavioural change. A test should run the entry point on a temp folder that holds a nested subfolder. It should then check that "folder_DAT/m1.dat" and "sub_DAT/m2.dat" exist and hold the expected lines.